Child elements of the iPhone controls (picker, picker items, tab bar items, covers, scroller items, launch pad items, navigation list items and more) each report their owning control through a different interface. Designer code has to know every variant, and some lookups, such as the UI type editor's designer fallback, miss items. They should all expose their owner the same way.

Right now C1Picker implements IOwnerComponentProvider and returns Owner from an explicit GetOwnerComponent. Its siblings do the same job through other interfaces: IProvideComponent, IC1SerializableChild, IComponentProvider, ITransformableItem, IComponentAccessor and IParent. The UI type editor only checks IComponentProvider when it looks for a designer to fall back on, so a picker whose own designer is missing never resolves to its owning view. I am moving every one of these classes to a single owner interface, C1ITypedOwner with GetOwner. I am not adding more type checks to each consumer, because that list would grow with every new item type.

For C1Picker the method body stays the same. It still returns Owner, and Owner can be null before the picker is attached. Callers have to cope with that, and the editor probably passes the null straight to GetDesigner. I still need to find and update any other code that casts to the old interfaces. A test should check that a picker attached to a view reports that view from GetOwner and reports null before it is attached.